When a card reader or keyboard wedge adds a configured prefix or postfix to a swipe and stripping is turned on, the card number can come out wrong. If the prefix or postfix text also appears inside the card number itself, that text gets cut out of the middle as well. Only the leading prefix and the trailing postfix should be removed, so such cards look up the right member.

Right now, when strip_Prefix is on, the swipe handling removes card_Prefix, card_Prefix_2 or card_Prefix_3 with String.Replace, and removes card_Postfix the same way when strip_Postfix is on. Replace drops every occurrence, not just the one at the edge. A card like "771140042" read with a "42" prefix loses the trailing "42" of the real number too. With a "77" postfix, a card starting with "77" loses its start. The stored session row then points at a number that does not exist.

Each branch seems to be reached only once the swipe is known to carry that prefix or postfix, though I still need to confirm the enclosing checks. So I can cut by length: Substring from the prefix length, and Substring(0, Length - postfix length) for the postfix. That removes exactly the edge text. If those checks don't hold, Substring could throw on a short swipe, so they matter. The dock jobs swipe theory should cover a reader swipe with prefix "42" and a keyboard swipe with postfix "77", both on cards that contain that text. It should check that the session row is keyed by the bare card, and it should reset the settings afterwards.